The interface canvas that the test scene builds has no Facebook panel, no leaderboard panel, no game-settings panel and no coin packs in the shop. The interface now expects these panels at startup, so the store, Facebook and rank tests cannot run. The built canvas should contain them, with their text children.

Scene builds the interface canvas by adding components at slash-separated paths, then adds Interface last. Interface's Awake will look up PanelFacebook, PanelRank and PanelGameSettings by name and read their components. Any missing panel leaves the static null or fails the lookup. The order matters inside each panel too. PanelFacebook and PanelRank find their State and Scores Text children in Awake, which runs during AddComponent. So I add the children first and the panel component after. PanelGameSettings probably looks up RemoveAds the same way, so that RectTransform goes first too.

For the shop I only build Coins_1 and Coins_2. Each one is a Button with Price and Count Text children, plus a CoinItem with its Type set. Type is assigned after AddComponent, so CoinItem's Awake can't rely on it. I still need to check that CoinItem reads Type later. Packs with no item are fine, because Payment.SetPrice skips a null mItem. A test should pin down that Coins_2 shows 250 and hides Price until store details arrive, then shows the reported price.